Tapered sections come out with the same dimensions at both ends. The J end copies the I end's height and width and ignores the second section it should use. Tapered members need the J end sized from their second section so the taper is real and geometry and results are correct.

For a TAPERED section, the dimension routine calls Section.GetSectDimen twice. Both calls pass m_Sect1, so hj and bj just duplicate hi and bi. The existing comment even admits that both ends always get the same size. The cause is the m_Sect1 argument in the second call. The second call should read from m_Sect2, the section that describes the J end.

The smallest fix is to pass m_Sect2 in the J-end call and rewrite the comment to match. Each call already passes the same ref variable for both pairs of outputs, and I leave that as it is. Callers that quietly relied on equal ends may now see different hj and bj. That is the point of the fix, but callers that build tapered geometry from these values probably need a look. Other code paths may have the same m_Sect1 slip and should be checked. A test should build a tapered section with different m_Sect1 and m_Sect2 shapes and assert that hi/bi come from the first and hj/bj from the second.